The protobuf read and write code for our network containers compares and switches on OperationResult and OperationTypes values through bare numeric casts such as a cast of 3 or 255. Nobody can tell from reading it which result or operation a case handles, and checking it against the enum means counting members by hand. I want every such place to use the enum's named members instead, so the code is readable and easy to review. Nothing on the wire may change: same field numbers, same numbers written and read, zero still omitted, unknown values still rejected.

Today each serializer in this file reads OpResult, and for the message that has one, OperationType, into a local. If the local is not the cast of 0 it writes a varint field header (field 2 in the first writer, field 4 in the others, field 5 for the operation type) and then switches on the value. Each case is written as a cast of an integer literal and calls WriteInt32 with that same literal; the default calls ThrowEnumException. The readers do the reverse, switching on the int from ReadInt32 and assigning a cast of that literal, with unknown numbers also throwing. The logic is right, but the casts hide meaning: a reader sees the cast of 14 and has to open the enum to learn it is Shield.

The fix is to spell each cast as the enum member with that value: Nop, Ok, Error and Warning for 0 to 3 of OperationResult, and Ping through GetRepository for 0 to 19 of OperationTypes, with Debug for 255. I keep the integer literals passed to WriteInt32 and the integer case labels in the readers exactly as they are, because those are the wire contract and should stay visibly numeric. I considered collapsing each switch into a single write of the enum cast to int, since the cases map one to one, but that would drop the explicit rejection of undefined values that the default branch gives and is a behavioural change; a rename-only pass is all this task asks for.

The real risk is a mismatch between a member's value and the number beside it. If, say, Warning were not 3 in the enum, the writer would now send 3 for whatever value Warning holds and throw for the value 3, silently changing the mapping. So before relying on this I need to check the enum declarations and confirm each member name carries the number its case writes, including Debug being 255. If two members shared a value the switch would no longer compile because of duplicate labels, which would at least be loud. The zero check in the if condition becomes a comparison with Nop for results and Ping for operation types; that only keeps omitting zero if those members really are 0.

Edge cases stay as they are. A zero result or operation type is still never written, so the case for the zero member inside the writer switch is unreachable from that path and only keeps the mapping complete. A value outside the known set, such as an OperationResult cast from 7, still reaches the default and throws rather than being sent. Debug at 255 still needs two bytes as a varint, and the comment noting that stays next to its case.

The same cleanup belongs in the other serializer that handles these containers, which has the same numeric casts for OperationResult and also for TakeAchievementRewardResult, whose members None, Success, ErrorAchievementNotFound, ErrorAchievementNotCompleted, ErrorRewardAlreadyTaken and ErrorUnknown should replace the casts of 0 to 5 there. Doing both together keeps the style consistent and means one review of the enum values covers both places.

A test should pin down that nothing moved on the wire. For every OperationResult and OperationTypes member it should serialize a container, check the exact bytes of the field, and read it back to the same member. It should check that Nop and Ping produce no field at all, that Debug encodes as the two-byte varint for 255, and that an undefined value throws on write and an unknown number throws on read. Comparing output bytes against those produced before the rename would catch any member whose value drifted.